StoryState tracks whether the story has actually begun with a private boolean whose name, starUItStory, is garbled and hard to read. Anyone reading the pop-state check or the fade-in path has to guess what it means. Rename it so its purpose, marking that the story has started, is obvious, and keep the behaviour exactly the same.

The flag is false by default. If needFadeIn is set, it is set to false in the start path and only becomes true inside fadeInBegin, right after uiStory.BeginStory(iStartGUID) and the AutoLoadNextStory coroutine are started. Otherwise it is set to true immediately alongside those same calls. The update check then pops the state only when getNextGUID is 0, getFinishEnd is true and the flag is true. So the flag means "the story has been started", and the name should say that. I'm choosing storyStarted because it matches the moment the flag is set, right where BeginStory runs, and it reads naturally in the condition. Something like isPlaying would be wrong, since the flag stays true after the story ends.

The rename is purely mechanical. There is the declaration, the two assignments in the needFadeIn if/else branches, the comparison in the update check, and the assignment in fadeInBegin. The field is private with no access modifier, so other classes can't reference it, and nothing else needs to change. No logic changes. A test would only need to confirm that the state still pops once the story finishes, both with and without fade-in.